If the saved port is too large, such as 99999999999, the order console fails while loading and never opens. It should still open, show the problem in the status bar, and let the user enter a good port and connect with Load Creds.

During load, the connection string is built from txtServer, txtPort and txtDB, and `Evnt = New ClsEvent(myConnString)` runs before the Try that wraps the rest of loading. A port that overflows probably makes the ClsEvent constructor throw while it parses the connection string. That exception escapes the load handler, so the form never appears. The next Try, which creates ClsCR and sets the wait cursor, already has error handling. Its catch probably writes an "ERROR: " message to statusbarlbl. I could add a separate Try around ClsEvent. Moving both statements into the existing Try is simpler and gives every connection problem one error path.

One edge case: when construction fails, Evnt is not reassigned, so it keeps its previous value (Nothing on first load). Later handlers that use it still need a look. The test should start with an oversized Settings.Default.Port and check that the form is visible and the status starts with "ERROR: ". It should then set a good port, click tspLoadCreds, and check that the business name loads.